The backup dialog's declared field specification does not match the fields it builds. Database, recovery model, log-backup state and the hint are shown read-only but declared as free text. The option switches are declared with a kind the dialog layer no longer uses. The target path offers a local file browser, but SQL Server writes the file on its own machine. Backup history entries also carry a node kind that the restore dialog does not accept. The spec and the built pages should agree, the target should be a plain server-side path, and restoring from a history entry should work.

The class has two descriptions of the same dialog. The static `Spezifikation` lists the field ids and kinds for the "allgemein" and "optionen" pages. The builder creates the actual fields with `Dialoge.Lesen`, `Dialoge.Auswahl`, `Dialoge.Textfeld` and `Dialoge.Schalter`. The two have drifted apart. `datenbank`, `wiederherstellungsmodell` and `hinweis` are built with `Dialoge.Lesen` but declared as `Freitext`. `protokollsicherung` is a prebuilt field that is also declared `Freitext`, and it probably comes from `Lesen` as well; I still need to check that where it is constructed. Any consumer that trusts the spec would treat these fields as editable input and might try to read values back from them.

The fix is to change the spec, not the builder. These fields are informational, so they get the read-only kind `Nurlesen`. The four switches move from `Kippschalter` to `Wahrheit`, the boolean kind the dialog layer now expects. `art` and `komprimierung` stay `Auswahl`. The comment about compression being locked when the server cannot write compressed backups still applies.

For the target, I am dropping `DateipfadSpeichern` and the `laufwerk: true` argument to `Textfeld`. The backup file is written by the SQL Server service, so a save-file picker would browse the client's disk and suggest paths the server may not be able to see. A plain `Text` field seeded with the server's own suggestion, `zielVorschlag`, is more honest. The user can still type any path the server can reach.

The switches now pass their default positionally. `nur_kopie` and `ueberschreiben` get an explicit "0", and `pruefsumme` and `pruefen` keep "1". Writing "0" out rather than relying on an implicit default keeps every switch's starting state visible in one place. It probably also matches the `Schalter` signature the other dialogs now use, which still needs a look.

Two other renames follow from the surrounding code. The history loader reads `.Eintraege` from the query result instead of `.Zeilen`. The history node is created as `Knotenart.Sicherungseintrag` instead of `Sicherungsprotokoll`. The restore code accepts `Knotenart.Sicherungseintrag` as a source and reads `backup_set_id`, `typ`, `beginn`, `groesse` and `datei` from the entry's Merkmale. The context menu builder also needs a look, so that a history entry offers restore under the new kind. The node's identifier keeps the same `adm/backuphistory/` plus set-id form, and the `speicher` detail logic is unchanged. Any lingering reference to the old kind name elsewhere needs to be found and moved too.

Tests should pin down a few things. For every field id on both pages, the kind in `Spezifikation` matches the field the builder produces, so read-only fields are declared read-only. `ziel` is plain text without drive browsing and is prefilled with the server's suggestion. The switch defaults are off for `nur_kopie` and `ueberschreiben` and on for `pruefsumme` and `pruefen`. `hinweis` is empty unless `wellavikSql` is set. A history row with an id produces a `Sicherungseintrag` node with the expected identifier, and that node can open the restore dialog. A row without an id still yields no node, and the `gebaut` count reflects only the rows that produced nodes.